The Taximeter business-logic model that drives pulse capture over the interface board no longer builds against the current IFBoardComms library. Its calls that wait for the board's reply after sending a pulse-capture message are rejected, and the file imports several namespaces the compiler cannot resolve or that are not used. Related Programmer and SE5000CS models have similar import problems. I want this model to compile again with no change in behaviour. Each start or stop command should still wait for the same reply type, for the same number of milliseconds, as it does today.

The pulse-capture section of this model sends a message with `myInterfaceComms.SendMessage` and then blocks on `myInterfaceComms.WaitForResponse`. There are four such calls. The plain start waits for `SendDataMessageType` for 1000 ms. The other start waits for `InvalidCommandReplyMessageType` for 1002 ms. One stop waits for `SendDataMessageType` for 2000 ms, and the last stop waits for `InvalidCommandReplyMessageType` for 1000 ms. Every call passes its extra arguments by name: `periodMs`, `commandDescription: null` and `isLongerAllowed: false`.

The build failure comes from those names. In C#, a named argument must match a parameter name exactly, or the compiler rejects the call. The `WaitForResponse` that the comms object now exposes probably names these parameters `timeOut`, `waitDesc` and `removeLock`, so all four calls fail even though their positions and types still fit. The header has a second problem. It imports `Contracts.DataContracts.Authentication`, `ServiceBehaviourAttributes`, `ServiceContractCallbackInterfaces`, `ServiceFaults` and `XCut.CommonHelpers`, and nothing here appears to use them. Some probably no longer resolve at all, which is an error rather than a warning.

The smallest fix is to keep the named-argument style and use the library's current names. I could drop the names and pass positionally, but the names document what `1002` and `null` mean, and a future reorder of parameters would then still bind each value to the right parameter instead of quietly shifting them. Adding an overload or shim in the comms library with the old names would add surface that only exists to protect this file, so I will fix the calls instead. For the imports, I will remove the unused ones rather than trying to restore namespaces nothing needs.

One point needs care: `isLongerAllowed` and `removeLock` do not obviously mean the same thing. Both calls pass `false` in the same slot, so the compiled call stays the same. I should still check the library's handling of `removeLock` to confirm that `false` keeps today's behaviour, meaning the lock is not released early. Either way, the timeout values and reply types must stay exactly 1000, 1002, 2000 and 1000, paired with the same message types, and `waitDesc` remains `null`.

Other files need the same kind of cleanup to get a clean build. In several models, `PulseCaptureSetup` and `CardComms.CardMessage` are imported as if they were namespaces. They are probably types, so those lines should become `using static` imports. The Programmer and SE5000CS models have unused imports to drop, such as `XCut.Utility`, `XCut.Helper`, `RP1210Interface`, `System.Reactive` and `KLine.Enum`. In the fixed-distance model, `GetPercentageError` should return `float`, probably to match what its callers or interface expect. Any callers of `GetPercentageError` still need checking for places that relied on an `int`.

For tests, the main proof is that the solution compiles. Beyond that, a test with a mocked `myInterfaceComms` should drive each start and stop method and assert two things. First, the `SendMessage` call still uses `PULSE_CAPTURE_MESSAGE_LENGTH`. Second, `WaitForResponse` receives the expected reply type with timeouts of 1000, 1002, 2000 and 1000 ms respectively, plus `removeLock` false. That locks the renamed calls to their current timing, so a later signature change cannot silently shift them.